The pistol firing test in the player tests never checks that a shot leaves a visible bullet trail. A regression in trail spawning would pass unnoticed. The test should set the pistol up so a trail can spawn, and fail if firing produces none.

Today the player firing test builds a pistol with Gun(...), gives the weapon manager that single pistol in a secondary slot, fires for half a second and checks that currentRounds drops from 10 into the 7–9 range with no exceptions. It never gives the pistol a bullet trail prefab, so the trail path in the firing code probably never runs. Counting rounds alone can't catch a broken trail spawn.

I'll give pistol.m_BulletTrail a prefab made with Host.MakePrefab from a GameObject carrying a BulletPath component. After the run I'll assert that a BulletPath exists in the scene, using Object.FindObjectOfType. I also null out weaponTransformReference. I infer the trail code picks its start point from that reference when it is set, so the null case has to be covered without an exception. That is worth checking in the firing code. Host.Exceptions must stay empty.